The recipe member error codes have been renamed and merged into a new shared vocabulary: success, member missing, conversion failure and so on. The XML recipe value parser still reports the old names, so it no longer agrees with the recipe data code or the recipe server. Clients see inconsistent codes. The parser should report outcomes in the new vocabulary, with the same behaviour as today.

The setter takes text and converts it into a typed Value. A null text clears Value and records an error. If the target is an array with an index, it parses the text with the element type and writes it through TrySetValueWithIndex. If either step fails, it records a parse error but leaves the existing Value in place. A scalar that fails to parse clears Value and records the same parse error. Non-string or already-typed input is stored directly. Every successful path ends by recording success. The trouble is that these codes use the old names, such as ValueParse and NoError. Meanwhile RecipeData now checks recipeValue.ErrorCode against Succeeded. Any success code that does not line up would make every member look failed.

I am mapping the codes one for one, not restructuring the setter. Null becomes NoMember, which RecipeData also now uses for a member with no stored value, so the two cases merge. Both parse failures become DatatypeConversionError, and success becomes Succeeded. The control flow stays exactly the same, including the array path keeping the old Value on failure. Tests should pin down four things. Null text gives NoMember with Value null. Unparsable scalar text gives DatatypeConversionError with Value null. A bad array element or out-of-range index gives DatatypeConversionError. Valid input gives Succeeded. Other places that still use the old names probably need a look too.